The About popup and the once-per-build release notes should follow the app's own shared version, the one compiled into its library, rather than whatever version and build strings the platform reports. Today the About text is checked against Xamarin.Essentials AppInfo, so the two can drift apart. A device that has already run this build, with its recorded build matching the app's revision, should not see the release notes again. About should show that version, plus a heading line giving a number and the product name.

Right now J24 builds its expected About text from Xamarin.Essentials.AppInfo.VersionString and BuildString, so it accepts whatever the platform layer reports. J23 only covers a fresh install: release notes appear on first launch and stay hidden after navigating back. Nothing ties either behaviour to the version the app itself carries. If the platform head's build number and the shared version file disagree, About shows one number and release-note tracking keys on another, and the tests would still pass.

I want one source of truth: the version compiled into the assembly that holds Res, read with typeof(Res).Assembly.GetName().Version. About should show ToString(3) as the version and Revision as the build. For release notes I seed the "VersionTracking.Builds" preference, in the "xamarin.essentials.versiontracking" store, with the revision as an invariant-culture string before signing in. That simulates a device that already ran this build, and the notes title must then be absent. This only holds if the head's build string equals that revision. The production side therefore probably needs the heads and the About view model to read the shared version rather than platform metadata. I still need to check how VersionTracking resolves the current build there.

The seeded case runs in its own RunningApp with signIn: false so that preference is set before the first-launch check. It is disposed before the normal fresh run, so the existing assertions about the notes showing once still apply. I also pin the About popup's layout: directly under the "--- popup: About ---" header there is a line with a number followed by "Gallenex Mobile Inspections". That keeps the heading from regressing while the version line changes.